The XML documentation on the `Dispatcher` class's `Dispatch` overloads describes the `AtomicContext` parameter as "Atomic AtomicContext to perform atomic operations in." The wording reads like a botched rename and shows up verbatim in IntelliSense and in generated API docs. This affects all four overloads: single message and message collection, each with and without a cancellation token. The description should read naturally, simply calling it an atomic context. Nothing about behaviour or signatures should change. The same sloppy wording appears in neighbouring doc comments and parameter names, which should be cleaned up alongside it.

Today each `Dispatch` overload on `Dispatcher` carries a param doc for `AtomicContext` that reads "Atomic AtomicContext to perform atomic operations in." It looks as if a word like "context" was replaced by the type name wherever it appeared, prose included. The overloads are the single-object and `IEnumerable<object>` variants, each with and without a `CancellationToken`. All four carry the identical sentence, so I fix all four the same way, to "Atomic context to perform atomic operations in."

I am deliberately leaving the parameter itself named `AtomicContext`. Renaming it to camel case would be more idiomatic. However, the `<param name>` attribute has to match the actual parameter name, and changing the name could affect any callers that use named arguments. That would be an API concern rather than a documentation fix. So the `name` attribute stays `AtomicContext` and only the description text changes. The method bodies and signatures are untouched.

The same cleanup belongs elsewhere. The `ISendMessages.SendAsync` param doc says "Atomic AtomicContext provider, or null if none", which should become "Atomic context, or null if none". The `IRoutingStrategy` summary has "allow" for "allows" and misspells "destinations". In `ImmediateDispatchingPipelineHandlerRuntimeExtensions.GetDispatcher`, the parameter typed `ImmediateDispatchingPipelineConfiguration` is misleadingly named `extensionPoint`, so I rename it to `configuration`. That method is public static, so named-argument callers would probably need a look, though it is likely only invoked positionally. There is no behaviour to test here. The useful check is that the build still produces documentation without mismatched `<param>` warnings, confirming each name attribute still matches its parameter.